In the carnival higher-or-lower card panel, pressing Higher or Lower does not reliably judge the card the player is guessing about. The game should compare the face-down card with the face-up one, so that a guess is marked right or wrong based on the cards actually dealt. As it stands, players can be told they are wrong when they guessed correctly, or the reverse.

Right now both HigherButtonHit and LowerButtonHit pick the card to compare by taking the sibling index of the first child of the current card's image transform. That number has nothing to do with which card was dealt face-down. It is always 0, because GetChild(0) returns the child at sibling index 0, so the comparison against cards[currentCardIndex].rank always uses cards[0]. The setup loop already picks secondCardIndex as a random index different from firstCardIndex and shows it as the card back. That value is what the buttons should use, but it is only a local variable in the setup method.

I'll keep that index in a field, hiddenCardIndex, right after the do-while loop, and have both handlers read it. I won't try to recover it from the transform hierarchy. The >= and <= comparisons stay as they are, so an equal rank still counts as correct for either button. A test should deal a known pair and check that Higher and Lower each succeed or fail based on those two ranks, including equal ranks. I also need to confirm the field is set again on every new deal. The flip coroutine probably needs a look too, to make sure it reveals the same index.